Dragging a card out of the hand does not hold its slot properly. The placeholder that should keep the card's size and position in the hand layout ends up in the wrong container, so the gap and reordering are wrong while dragging. It should stay in the hand row and follow the pointer.

When a drag begins, the placeholder is parented to transform.parent.parent. That is the grandparent of the card, not the layout the card sits in, so it never takes up the card's slot. OnDrag then starts its sibling index from lastParent.childCount but loops over placeholderParent's children. The starting index therefore comes from one transform while the search runs over another. I will create the placeholder under transform.parent so it lands in the card's own layout.

During OnDrag, I will move the placeholder under placeholderParent whenever its current parent differs. That probably covers a drop zone changing placeholderParent mid-drag. I will also seed the sibling index from placeholderParent.childCount so it matches the loop's bounds.

A test should check that the placeholder is a child of the hand once dragging starts. It should also check that the placeholder follows placeholderParent during the drag. The test base now fails any job that logs an exception, so dragging must not log an exception either.